The plugin viewer command no longer builds against the current Grasshopper 2 library. The plugin store filter values it uses have been renamed or removed there, and the old settings namespace import is no longer wanted. Other commands in the plugin have the same problem. The viewer command needs to compile again and keep working as before. Scripted runs should still let the user pick each filter category, and interactive runs should still open the viewer with a sensible default filter.

Today `Run` starts with `PluginStoreFilter.INTERNAL_VIEW` for interactive runs. In scripted mode it rebuilds the filter from `NONE` by OR-ing in `SCOPED`, `LOADED`, `FAILED`, `OPERATORS`, `COMPONENTS`, `TYPES` and `ASSEMBLIES`, one for each option that is on. The library's enum now uses Pascal-cased, more descriptive names, so none of these compile. The same library update renames `Density` and `BakeDataState` members in other commands, so this is one pass across the plugin. The `using GrasshopperPlugin.Settings;` line also goes from this file and from its siblings. I should still check that nothing else in the file depends on it.

The mapping is mostly one to one. `NONE` becomes `None`, and `SCOPED`, `LOADED` and `FAILED` become `ScopedPlugins`, `LoadedPlugins` and `FailedPlugins`. `OPERATORS` becomes `Operators`, `COMPONENTS` becomes `PluginObjects`, `TYPES` becomes `PluginStorables`, and `ASSEMBLIES` becomes `AssemblyDetails`. The interactive default has no direct counterpart I can rely on, so I use `Full`. The alternative is to OR together a hand-picked subset to imitate the old internal view, but that would guess at what the library meant by it. `Full` shows everything, which is the honest default. The nearby comment still says interactive runs use the internal view, and the storables comment still says `TYPES`, so both need rewording.

The scripted all-off case still begins from `None` and opens an empty filter, as the comment says. A test should pin down that each scripted option sets exactly its own flag, that all-off gives `None`, and that an interactive run passes `Full`.